The deploy button only checks that the path in the zip box names a file that exists. A file that is not a .zip, such as a text file, is therefore accepted and deployed. It should be refused with the same "select a valid project .zip" warning, and nothing should be deployed or written to the deploy history.

In btnStartDeploy_Click, the check trims txtZipPath.Text and rejects the path only when it is empty or when File.Exists fails. Whether the file is a zip is checked elsewhere. The path-change handler sets _projectName from Path.GetFileNameWithoutExtension, and its comment says the name is cleared whenever the box does not point at an existing .zip. That comment also claims the deploy button relies on this through File.Exists, which is not true. So an existing notes.txt goes straight through to deployment.

I could repeat the extension test in the click handler, but that would give two places to keep in step. Instead I also require _projectName to be non-empty, so the handler stays the single judge of validity, and I correct the comment to match. A side effect is that a file named only ".zip" gives an empty name and is also refused, which is probably fine. A test should type a .txt path, click deploy, expect the "Information" box, and assert that DeployHistoryManager.LoadHistory() is empty.